Enemy grenade projectiles can react to more than one collision per throw. A grenade that bounces or touches several colliders may run its explosion handling again. Each throw should detonate only once, and reused (re-enabled) grenades should still explode normally on their next throw.

In GrenadeProjectile, OnCollisionEnter is a coroutine. It stops the looping audio and goes on to orient and play the explosion. Nothing stops a second contact from starting the same sequence again while the first is still running. On a bounce or a multi-collider hit, that can mean stacked explosions or repeated effects. Disabling the collider or removing the Rigidbody would also block re-entry, but the object is pooled and re-enabled through OnEnable. So I would rather use a simple per-throw flag that OnEnable resets alongside myRenderer.enabled, and not have to restore physics state.

I guard at the very top of the coroutine: if the flag is set, yield break; otherwise set it right away, before any yield, so a contact in the same frame can't slip through. The Grenade class needs the same guard, reset in OnEnable, and there I also clear OneSpawned, because the hidden fireball never re-arms it. A test should fire two collisions at one grenade and expect a single explosion, then disable and re-enable it and expect it to explode again.